The invoicing side in VELNEVEX (001) needs the same SQL helpers the main application uses: DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, EJECUTAR_SQL, MASCARA_CEROS, PARAMETRO_SISTEMA and SUMAR_SQL. Today they are spread across several partial files of the USR_SQL module, mixed in with code 001 cannot compile. So 001 keeps its own copies under other names, such as KRN_SQL and KRN_FuncionesGenerales, and the copies can drift apart. Both applications should run one shared implementation and call it the same way, as USR_SQL.<name>, without 001 having to take in the rest of USR_SQL.

The USR_SQL module is partial and spread over several files. In this file, the " TIPOS DE DEVOLUCION " region holds DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL and EJECUTAR_SQL. DEVOLUCION_PRIMARIA builds a select on a bracket-escaped table and column, passes the key as @CLAVE, and returns the requested field. It returns "..." when the key is empty, when no row matches, or when the field is blank. DEVOLUCION_PRIMARIA_SQL does the same with a caller-supplied query. EJECUTAR_SQL runs a statement through a reader and returns True, or False after PROCESAR_ERROR. Further down, MASCARA_CEROS left-pads text with zeros up to LONGITUD. PARAMETRO_SISTEMA and SUMAR_SQL live in other partial files of the same module.

The problem is that 001 cannot link any of these files as they stand. Each one carries other functions 001 has no use for and probably cannot compile. That is why 001 reaches for KRN_SQL.PARAMETRO_SISTEMA, KRN_SQL.DEVOLUCION_PRIMARIA_SQL and KRN_FuncionesGenerales.MASCARA_CEROS. Those are probably its own copies, and I can't tell whether they still match.

I could paste the functions into 001 again, but that only refreshes the duplication. Linking the existing USR_SQL files into 001 drags in everything else. A separate class library would work but is a much larger restructuring. The lighter option the partial module already allows is to move exactly the shared functions into one new partial file of USR_SQL and link that single file into 001. The main application keeps the same module, names and signatures, so none of its callers change. 001 gets the same code and calls it as USR_SQL.<name>.

So I move the three functions out of this file, and MASCARA_CEROS with them. PARAMETRO_SISTEMA and SUMAR_SQL come out of their own partial files. Each must leave its old file completely, or the module ends up with duplicate definitions. The bodies move verbatim, because this is a relocation and not a rewrite. The " TIPOS DE DEVOLUCION " region is left empty. I keep its markers rather than reshuffle the file further. In KRN_FacturacionElectronica, the calls to KRN_SQL.PARAMETRO_SISTEMA, KRN_SQL.DEVOLUCION_PRIMARIA_SQL and KRN_FuncionesGenerales.MASCARA_CEROS switch to USR_SQL. Other call sites in 001 that use the old names still need a look. The shared file depends on CadenaConexionSQLWindows and PROCESAR_ERROR, so I have to check that both exist in 001 with compatible signatures. If they don't, the linked file won't build there.

Because the bodies don't change, the edge cases are the existing ones and should stay exactly as they are. An empty Clave still returns "..." before any connection is used. A matching row with an empty field also yields "...". MASCARA_CEROS only pads: when txt is already at or beyond LONGITUD the loop does not run and the text comes back unchanged, never truncated. EJECUTAR_SQL still reports failure through PROCESAR_ERROR and a False result.

Testing starts with both projects compiling: the main application with no duplicate-member errors, and 001 with the linked file and the renamed calls. Beyond that, a few checks pin down behaviour. MASCARA_CEROS("12", 4) should give "0012", and a four-character input should come back as is. DEVOLUCION_PRIMARIA with an empty key should return "...". In 001, PARAMETRO_SISTEMA("CUIT") with its dashes stripped should still convert to the number the invoicing setup expects, and DEVOLVER_CONDICION_IVA should return the same condition for a known client as it did before.